Every scene-building part of the ClubScenes partial class keeps its own copy of the same small helpers: a labelled button child, a plain sprite child and a window's scroll list. They go by several names (ButtonIn, Child, ButtonChild, Scroll, ScrollArea). The copies can drift apart, and some names may clash across the partial class. One shared set is wanted, so every scene builds these pieces the same way.

In this file, ButtonIn makes an object with a tk2dSprite and a tk2dButtonOneSprite, plus a label when a key is given. Sprite adds only a tk2dSprite. Scroll makes a "scroll" child holding a tk2dUIScrollableArea whose contentContainer is a "content" child. Another part declares Child, Sprite and Scroll with the same bodies, and a third has ButtonChild and ScrollArea. Since these are all members of one partial class, I'll keep a single definition of each in the file that already holds Label and Text. Each part then drops its private copy and calls ButtonIn, Sprite and Scroll. The local Selector and the row template stay here because they differ between scenes.

The one real behaviour difference is that ScrollArea names its child "scrollArea", while Scroll names it "scroll". After merging, the selection window's area is called "scroll", so I still need to check whether any code or saved reference finds that object by name. A test should build each window and check the button components, labels, and the scroll area's name and contentContainer.